Hashing a password that contains a character above U+00FF, such as "č" in "čaj", fails with an exception, so users cannot set or check such passwords. These passwords should hash normally. Passwords with only characters up to U+00FF must keep their current hashes so stored passwords still verify.

Right now the method that produces the SHA1-based password turns each char into a byte with Array.ConvertAll and Convert.ToByte. Convert.ToByte(char) throws OverflowException for any value above 255, so a password like "čaj" never reaches the hash. I can't simply switch to Encoding.UTF8 or Encoding.Unicode. Either would change the bytes for characters such as "á" (U+00E1), which are one byte today, and existing stored hashes would stop verifying. Casting each char straight to byte would also make the error go away, but it drops the high byte, so distinct characters could collapse into the same hash.

So I keep one byte for chars up to U+00FF, exactly as now. For a char above that I emit two bytes, high byte first. A LINQ SelectMany does this in one expression, so the file needs System.Linq. The preallocated byte array stays unused but harmless. A test should show that CryptPassword gives different results for "čaj" and "caj", and that the existing VerifiPassword checks still pass.